The gift box and mask one-shot checks identify their item kind by bare numbers (0 and 1), and the other anti-grief patches use similar literals, such as slot 50. These are easy to mix up. Readers should see at a glance which rule each call applies.

Right now GiftPrefix calls OneShot with kind 0 and the mask prefix calls it with kind 1. OneShot takes the kind as an int, so a swapped or mistyped number would still compile, and it would quietly share or split the once-only tracking between gifts and masks. The inventory patch has the same problem with its literal 50 for the item-only slot. I want named constants. For the one-shot kinds they go in a SpawnRules holder as Gift and Mask, and the slot check uses ItemRules.ItemOnlySlotIndex.

I am keeping OneShot's int parameter rather than switching to an enum. That keeps OneShot's signature and any stored per-kind state unchanged. Gift has to stay 0 and Mask has to stay 1, so whatever state OneShot keeps is indexed exactly as before. A test should pin those values and check that a gift and a mask are still tracked separately.